The batch scan monitor's Delete Batch and Finalize Batch tools don't behave as users expect. A deleted batch leaves things behind: its case dockets, the pages attached to those dockets, and its queue rows stay in the database. After a batch is finalized from the monitor, it keeps showing in the list until the user reloads it by hand. A deleted batch should take everything that belongs only to it. A finalized batch should drop out of the monitor's list at once. Without this, users see stale entries in the monitor and orphaned dockets and pages pile up.

On the monitor, Finalize Batch calls Batch.FinalizeBatch() and then returns without refreshing the grid, so the row stays visible. Elsewhere the monitor reloads through LoadBatches(LastSQL, LastSQLDT). The simplest fix is to call that same reload right after finalizing, rather than removing the grid row by hand, so the list always shows what the query returns. Delete Batch ends up in cScanBatch's Delete. As far as I can tell, that deletes only the batch row and leaves its tblCaseDocket rows, its tblScanBatchQueue rows, and the tblDocument pages whose SourceTableName is 'tblCaseDocket'.

I'll override Delete in a partial cScanBatch so the cleanup happens in the business layer and not in the form, which means any caller gets it. The override loops over CaseDockets.ToList, because deleting while iterating the live collection could break enumeration. For each docket it deletes its Documents with DeleteAll and then deletes the docket. It then clears ScanBatchQueues and calls MyBase.Delete. The monitor already refuses to delete a batch once a docket is on a case, so this override never has to decide about dockets that belong to a case. I should still check that this refusal really sits in front of every path that reaches Delete.

The tests drive the real form. A shared helper opens frmBatchScanMonitor, picks batch type GEN and the queue, moves fg.Row to the batch's row, and clicks the tool through utmMain while answering the dialog: Yes for delete, OK for finalize. It returns the IDs the grid lists afterwards. The delete test scans a new batch, remembers the last docket's ID, and asserts two things: the batch has left the SCAN list, and the counts of dockets, queue rows and docket documents add up to zero. The finalize test puts every docket on a new case, completes the active queue, opens INDEX, and finalizes from the monitor. It asserts that the batch is no longer listed and that FinalizeDate is set.

Finalizing puts dockets on cases, and those cases carry fees. A new cCaseFee given its FeeID on a fee list should be figured at once. That only makes sense if UseThisFineAmountForCalculatingFeeInstead is a decimal fine amount rather than a bit, so that column changes too. The fee validation test then reads the computed amount, 50.00, as well as the fee code and name.